The molar volume of a gas at STP (22.4 L) appears as a bare literal in several places: the balloon setup, the per-frame balloon volume, and the notebook readout. Avogadro's number is hard-coded the same way. These values should come from one shared definition, so the science stays consistent and is not copied from place to place.

When the gas station is built, the `Balloon` call receives 22.4f as its molar-volume argument. Later, when the stations are updated, `SetVolumeLitres(22.4f * Moles, ...)` drives the balloon with the same number. A comment between the two says they agree, because at 0.5 mol the balloon asks for 11.2 L. The notebook step for STP also prints 22.4, and the Avogadro entry prints 6.023e23. Nothing ties these copies together, so if one is edited the balloon's construction and its update could drift apart without any warning.

I'll move both values into a shared `ChemConstants` and refer to them by name. I'm keeping 22.4 and 6.023e23 exactly as they are, because the LaTeX notebook text still says 6.023 × 10^23 and the comments still refer to 22.4. Changing the numbers would mean changing that prose too. The literal in `WriteMath` stays as it is, since it is text to display and not a computation. A test should check that 0.5 mol still asks the balloon for 11.2 L, and that the notebook data shows 22.4 with one decimal place.